Several classes in the model refer to types by names that do not exist in their namespace. Examples are RateListCurrencyType in AirShoppingWaybill, GoodsInfoType in AppExpRepairAndTestingGoodsSTZ, ESADoutGoodsPType and ESADGoodsShipmentPType_117 in ESADoutP, the table types in FreeDoc, DTType and Table11Type_76 in STZ_RU_Report, and ResponseType in ATA_Result. Because these names do not resolve, the project does not build. Each of these names should resolve to the existing generated type it means, in its own namespace. XmlSerializer must still treat same-named types from different namespaces as distinct.

This file already gives generated types the names other files use. Each entry is a tiny empty class inside the matching CLR namespace. It carries an XmlType attribute whose Namespace is the dotted CLR namespace string, so identically named aliases in different namespaces do not clash for XmlSerializer. Most entries give an unsuffixed name to a suffixed generated type, such as PersonScheduledNumberType deriving from PersonScheduledNumberType_231. A few go the other way, like SoldGoodsType_85 deriving from SoldGoodsType. The FreeDoc and ATA_Result namespace blocks currently exist but are empty.

The build fails because code elsewhere names types that have no declaration. In the missing cases the direction varies. Some names are plain and the generated type carries a suffix: RateListCurrencyType_7, GoodsInfoType_215, ESADoutGoodsPType_209, EntryTableType_52, TableRowType_4, DocNumberType_183, GTDOutGoodsResolutionType_192, DTType_145, GoodsItemDetailType_233, ConslusionsDocumentType_246 and ResponseType_57. In the others the reference carries the suffix and the generated type is plain. Those are ESADGoodsShipmentPType_117, EntryCellType_146, TableBodyType_18, TableFootType_2, TableHeadType_190, Table11Type_76 and GoodsShipmentType_108. For each I need to check which side actually exists in that namespace, so the alias derives from the real type and not the other way round. The spelling "Conslusions" is odd, but it has to match whatever the referencing code uses, so I keep it as is.

I stay with the existing subclass pattern rather than reaching for a using alias. A using alias only covers the file it sits in. These names are needed across many files in each namespace, and a subclass makes the name visible throughout the namespace. It also keeps the file uniform, which makes later additions mechanical. Each new entry keeps the XmlType attribute with the dotted CLR namespace. That namespace string differs from the colon-form urn namespaces on the generated types, so the alias never collides with its base type's XML identity. It also never collides with a same-named alias in another document namespace. Entries stay in the alphabetical order the file already uses.

There are some edge cases. A subclass only works if the base is not sealed and has an accessible parameterless constructor. Generated partial classes normally satisfy this, but it is worth confirming for each base. I must not declare a name that some generated file already defines in that namespace, or I trade one compile error for a duplicate-definition error. The inheritance direction matters at runtime. Code that receives a base instance and casts it to the alias will fail, so the referencing code should construct or declare the alias type itself. That probably holds for these references, but it still needs a look at the call sites.

Other namespaces have the same gap, for example DecisionCustomExpertise, which needs DocIDType1 and SampleType2. Those go into a separate continuation file with the same comment conventions, not into this already large one. Some generated partials elsewhere are also being reshaped. I should make sure none of the new bases lost a constructor or changed accessibility along the way.

For tests, the first check is that the project compiles. Beyond that, a test should construct an XmlSerializer for each new alias type and confirm it does not throw. Building a serializer covering, say, both the ESADoutP and STZ_RU_Report aliases together should show that equal local names in different namespaces do not produce a type-name conflict. A test should also check each alias is assignable in the intended direction. For example, RateListCurrencyType should be a RateListCurrencyType_7, and Table11Type_76 should be a Table11Type.